After File > LogOff (answering Yes) and logging in again as the same full user, the index bar stops following the feed. A new NIFTY 50 line in the touchlines file never changes the NSE index button. The bar should be live again in the second session, with indices requested from the feed the same way as at the first log-on.

Today the index bar picks up its indices from the feed on the first log-on. After LogOff, which brings LoginStatus back to 0, a second Login apparently does not ask the feed for them again. The subscription or request is probably tied to a one-time setup path, or it gets torn down at log-off and nothing re-creates it. So the m_ButtonNSEIndexValue button keeps showing the first session's value. I want to find where the first log-on issues that index request. I'll make sure it runs on every successful log-on, and that log-off clears whatever state would block a repeat. Patching the button by hand after login would not do, because the bar must stay driven by the feed.

The test pins down the visible behaviour end to end. It logs on with the example feed as "full", waits for "24350.75 (+70.75)" on the NSE button, and clicks m_MenuItemLogOff with message boxes answered Yes. It asserts LoginStatus is 0, resets TermsAccepted so the second login goes through the terms step again, and logs on again. Then it appends a NIFTY 50 NSEINDEX line and expects "24200.10 (-79.90)" within 20 seconds. The append comes after the second log-on, so only a live second-session subscription can produce the new text. The user entries for "full" are deleted in finally so other tests are not affected. I should also check that logging off twice does not leave two subscriptions that could double-update the bar.